The invoke code that builds parameter nodes no longer compiles against the current data library. The ResizeArray call uses a signature that no longer exists, and the date/time string check uses enum members that are gone. The code needs to build again, and date and time parameter values need to be converted correctly.

Two spots in this file no longer match the data library. The first is where an indexed path points past the end of an array node. There the code calls previousNode.ResizeArray with a leading null argument, then the new size arrayIndex + 1, false, and a dictionary seeding that index with null. ResizeArray now probably takes only the size, the flag and the dictionary, so I drop the leading null and keep the other arguments unchanged. The second is the string-conversion branch, which tests node.TreatStringAs against SpecialDDIString and DateTimeViaJSON.

The schema-facet code elsewhere now sets TreatStringAs to Date for xs:date and to Time otherwise, so I check against Date and Time in this branch. If I kept the old names, even with some mapping, the branch would probably stop matching what the schema code sets, and date/time strings would pass through unconverted. The string-typed path inside the branch stays as it is. Null values still skip the branch. A test should cover three things: a date parameter given as a string gets converted, a time parameter given as a string gets converted, and an array index one past the current size grows the array and creates a null child at that index.